The Java installer handles failures badly and can damage the user's environment. If the download fails, the completion handler still tries to unzip a file that may not exist. If an exception happens during setup, cleanup fails whenever the folder is missing or not empty. If an earlier install stopped partway, the next launch reports Java as already installed. Worst of all, the PATH setup overwrites the user's PATH with an unexpanded string. The installer should fail cleanly, detect unfinished installs, and prepend Java's bin folder to the existing user PATH without losing what was there.

Today the click handler creates the javapatch folder, makes a fresh WebClient without disposing the old one, and starts DownloadFileAsync into Java.zip. The catch block calls Directory.Delete(javapatch). That call throws if the folder is missing or holds files, so the cleanup meant to run on error can fail itself. I'll guard it with Directory.Exists and delete recursively. I'll also dispose the previous web_client before replacing it.

web_client_DownloadFileCompleted never checks e.Error. A failed download falls straight into ZipFile.ExtractToDirectory and throws. I'll show the error message, remove the folder recursively, exit, and return early. The setx line is the most harmful part. `setx PATH %JAVA_HOME%\bin;` runs in a cmd process that has not yet seen the new JAVA_HOME, and setx writes the user PATH rather than appending to it. Depending on how the string expands, this either stores garbage or replaces the whole user PATH. I'll build the value from javapatch directly, put the current user-level PATH (read through Environment.GetEnvironmentVariable with EnvironmentVariableTarget.User) after it, and quote it. CLASSPATH gets the same literal-path treatment. Reading the user PATH, not the process PATH, avoids copying machine entries into the user variable. setx still truncates long values, and I am leaving that as it is.

Form1_Load treats any existing javapatch folder as a finished install. Once extraction succeeds, the completed handler deletes Java.zip, so a Java.zip still in the folder signals an unfinished run. Checking for it is cheaper than adding a marker file. Tests should cover several cases. A failed download should remove the folder and not attempt extraction. The catch path should not throw when the folder is missing. On load, a folder containing Java.zip should not count as installed. The resulting user PATH should start with the bin folder and keep the earlier entries.